The add-in startup test compares the session's document with the add-in's global current document. Command tests later set that global to their own documents, so the check depends on which tests run before it. The startup test should check the document the add-in held right after startup, whatever runs afterwards.

Right now the session helper starts the add-in, runs the pending external events, and returns an AddInSessionState. That state holds the UI application, the controlled application, the document, the startup result and the ribbon snapshots taken before any view. The startup test then asserts Assert.Same(session.Document, RevitState.Document). RevitState.Document is static, and command tests put their own documents into it. So when a command test runs between session creation and that assertion, the assertion fails. The add-in itself did nothing wrong.

The ribbon state is already handled by taking snapshots at startup, like StartButtonBeforeAnyView. I'll handle the document the same way. I'll add a settable AddInDocumentAfterStart property, fill it in an object initializer with RevitState.Document right after RunPendingExternalEvents, and have the test compare against it. I'll use an initializer rather than another constructor parameter so the other construction sites don't change. The pinned check stays the same: the add-in's document after start is the session's document.